Chain functions that compare equal can still land in different hash buckets, so dictionary and set lookups fail. Comparing a null chain function with == or != always returns false, even null against null. Both should behave consistently and as callers expect.

GetHashCode starts from _lzgFunction.Index and XORs in each operand's Value cast to int along with its OperandType. The hash-based lookup failures suggest that Equals does not compare operand values in a way this hash respects, so two equal instances can hash differently. I still need to check Equals to confirm this. The fix that keeps the hash contract is to drop Value from the hash and keep only the function index and the operand types. That gives more collisions, but a correct hash matters more than a well-spread one. Making Equals stricter instead would change what counts as a duplicate chain, so I'll leave Equals alone.

The == operator returns false whenever the left side is null, and != does the same. That breaks the basic rule that != is the opposite of ==. With a null left side, == should be true only when the right side is null too, and != should be the exact inverse. When the left side is not null, both operators still call Equals. I should check that Equals handles a null argument.

Tests should check that null == null is true and null != null is false. They should check that null compared with a non-null instance gives the opposite results. They should also check that instances that are equal but have different operand values give the same hash and are found in a dictionary.